The gesture practice cannot tell whether the sensor is moving. The monitor ignores the motion-status messages the agent sends, so the practice has no way to wait for the sensor to rest before showing Go. The fixed "Fatal Error" text for an error without a serial number is also set from the broker's thread rather than the UI thread that owns the control. Motion status should reach the practice, and that error text should update reliably.

Right now PolarisMonitor's request switch has no "motionstatus" case, so a "motionstatus" request from the agent goes nowhere. Parsing it would not help by itself, because PolarisMotionStatusRequest's parsing constructor restores only StatusParameters and leaves MotionStatus false. I'll have that constructor read the CommandToken key as a bool. Then the monitor can parse the request and, if it is not null, pass MotionStatus to the gesture practice view model. The monitor has no view to reach that view model through, so the locator gives it a static GestureTool accessor backed by SimpleIoc's single instance. The Status and State request types have the same gap, since they restore only their parameter strings, so I'm making them read their typed fields as well. The using for PolarisImports becomes a using static, which suggests it is a static class and not a namespace.

The "Fatal Error" branch writes to MonitorInformation._Message.Text directly. The handler probably runs off the UI thread, and a WPF control rejects access from a thread that does not own it. I'll marshal the write through Application.Current?.Dispatcher?.Invoke, the same pattern BringWindow already uses, and I'm also exposing BringWindow as internal. The null-conditionals mean nothing happens when there is no current Application or no Dispatcher. Tests should check that a motionstatus request with "true" under CommandToken sets MotionStatus, that a value that doesn't parse leaves it false, and that the practice view model receives the value.